The eye exam add-in still imports and fully qualifies the VC Common, ActiveForms and CIA libraries under the FENLEVEL namespace. Those libraries are now published under MSC. Until the references follow, the project will not build against the current libraries. Nothing about behaviour should change: the save-time patient and encounter checks and the exam string sent to the server should stay exactly as they are.

This dialog imports FENLEVEL.VC.Common, FENLEVEL.VC.ActiveForms and FENLEVEL.CIA. It also spells out the namespace in three places. Two are in the closing handler: it cancels when VCInit.VCPatient().Handle is zero or when VCInit.VCEncounter().Prepare with txEncNotHospReturn returns false. The third is in the DateFunctions.DateToFMDateStr(DateTime.Today) call that appends today's date to sSubString1. With the libraries renamed to MSC, every one of these references breaks. The fix is a plain rename of the three usings and the three fully qualified calls. I keep the qualified form instead of shortening it to the unqualified names, which would probably resolve through the using. That way the change stays mechanical and rules out ambiguity with anything else named VCInit or DateFunctions.

The frmEyeExam form has the VC Common and CIA using lines, so it gets the same treatment. The new shared error-check helper already relies on MSC.VC.Common for MFunctions.U and Utility.ShowError, so the whole project has to move together. Any remaining FENLEVEL references elsewhere, such as project references or other forms, still need a search. The cancel logic, the caret-delimited field order and the trailing "^^0" are unchanged. A test should check that the handler still cancels on a zero patient handle and on a failed Prepare. It should also check that the built string matches what it was before the rename.